The warehouse provider no longer compiles against the current shared query-command and user-provider APIs. Several of its calls to SboCommands pass the culture by a parameter name that no longer exists, and the lookup of SBO warehouses visible to the current user goes through a per-instance member of the user provider that is no longer available. The provider should build again and keep doing exactly what it does today: same warehouse lists, same visibility restriction, same validation errors and same location checks, on every supported database.

Today the provider builds its SQL through SboCommands helpers and hands `this.Connection.DbCultureInfo` to them with the named argument `localizationSuffix:`. This happens in the all-OSE-warehouses query, the SBO warehouse existence check during validation, the cached SBO-warehouse-for-Tordenia-warehouse lookup and the location check in ContainsLocationForWarehouse. Those helpers' culture parameter now has a different name. Other providers already pass the culture under names like `cultureDatabase`, and some helpers take `DbTool` instead, so the named calls here fail to compile. Separately, the branch that limits results to warehouses visible to the current SBO user calls `GetVisibleSboWarehouses` on a `TordeniaUserProvider` instance, and that entry point now sits as a static on `TordeniaUserProviderCommon`.

I want to fix the call sites without tying them to whatever the parameter is called this week, so I pass the culture by position. For the single-argument helpers that is simple: code first, culture second. GetQueryGetAllOseWarehouses is harder, because the old call skipped every leading optional parameter and named only the culture. To pass it by position I have to give those leading arguments explicitly, as null, null and false. That is only correct if those are exactly the defaults the old call relied on, so I still need to check the signature. If any default differs, the all-warehouses query silently changes. I also keep in mind the existing comment about the first argument being false in the neighbouring query. That is a different call, and I must not let it confuse which value goes where in this one.

For the visibility lookup I switch to the static `TordeniaUserProviderCommon.GetVisibleSboWarehouses` and keep the same arguments: the SBO username, null and the connection. That way the filtering stays the same, as long as the static does what the instance method did, and I should confirm that. The helpers that now take `DbTool` belong to other providers. Nothing here should move to `DbTool` unless its signature asks for it, and I'll check each one I touch.

A test should pin down four things. The generated SQL for each of these queries matches what it was before for a given culture. Validation still records an error when the SBO warehouse code returns zero rows and keeps collecting further errors. The cached lookup still refreshes when `getCachedData` is false. ContainsLocationForWarehouse returns true exactly when at least one row comes back. Checking the all-warehouses query on more than one database culture would also catch a wrong positional default.